When the end address of GetIpRange is 255.255.255.255, the enumeration never ends. It wraps back to 0.0.0.0 and keeps yielding addresses, so callers that iterate to the top of the IPv4 space loop forever. The range should stop after yielding 255.255.255.255, and the doc comment should say so.

GetIpRange converts both addresses to uint and loops while sIp <= eIp, yielding an address and then incrementing sIp. When eIp is uint.MaxValue, that condition is always true. After yielding 255.255.255.255, the increment wraps sIp to 0 and the loop starts over. The other cases are fine: a start above the end yields nothing, and any end below the maximum terminates normally.

I could widen the counter to ulong, but that adds casts to an otherwise simple loop. Instead I check the value before incrementing, and if it was uint.MaxValue I break right after that last yield. The loop condition stays the same. The lazy ToUint behaviour, where an IPv6 argument only throws on first enumeration, also stays, and the doc comment gets a short note on this edge. Tests should cover a single-address range at 255.255.255.255, a range like 255.255.255.254 to 255.255.255.255 yielding exactly two items, and the full-space case if it's practical. That means pinning down that enumeration terminates and does not wrap back to 0.0.0.0.